This form's designer code still sets the measure type of its X and Y distance boxes and its turn box with the old `DoubleEdit.eMeasureTyp` member names `distance` and `angle`. Those names no longer match the enum, so the form probably won't build or open in the designer. The X/Y boxes should still behave as length inputs and the turn box as an angle input, using the enum's current naming.

Right now `InitializeComponent` sets `MeasureTyp` to `DoubleEdit.eMeasureTyp.distance` for `doubleBoxDistanceX` and `doubleBoxDistanceY`, and to `DoubleEdit.eMeasureTyp.angle` for `doubleturn`. The enum's members have been renamed, and many designer files across the forms are being brought in line with it. This form is one of them.

I map `distance` to `eLength` and `angle` to `eAngle`. Other forms end up with different members, such as `Length`, `CM`, `LENGTH` or `Angle`, so the choice is not obvious from the rest of the code. Another form updated alongside this one uses `eLength` for its allowance box. I keep this form to the e-prefixed pair so its length and angle fields match each other. It is probably worth checking afterwards whether the spread of names across forms means the same thing at runtime.

The update is only the enum value on these three controls. `decimalPlaces` stays 0, `dValue` stays 0, and the resources and `Leave` handlers stay as they are. Since this is generated designer code, I edit it so that regenerating it will not bring the old names back.

A test should confirm three things: the form compiles, it opens in the designer, and at runtime the X/Y boxes show and parse values as lengths while the turn box handles angles.